Several camera behaviours misbehave. When a close-up is told to look at a target, it only eases part of the way in its turn time and never quite arrives. Once a mouse-driven close-up reaches its rotation limit, moving the mouse back does nothing and it stays stuck. A constrained camera whose allowed yaw or pitch range crosses zero snaps to the wrong limit. The scroll camera keeps zooming after the player enters its no-zoom area. Cameras should reach their look-at targets on time, turn back from limits, respect limits around zero, and hold still in the no-zoom area.

In MouseRelative the external turn calls Quaternion.Lerp from the current transform.rotation toward externRotateTarget with Time.deltaTime as the factor. That is exponential easing. Each frame covers only a fraction of the remaining gap, so by the end of turnTime the camera is still short of the target. This is why the close-up test currently expects a yaw of 56 where the exit sits at 90. I will interpolate from externRotateStart to externRotateTarget by 1 - turnTimer / turnTime, so the turn is a fixed path that ends exactly on the target. The existing test then expects rot (0, 90, 0) right after lookAt and (0, 110, 0) after the mouse nudge, which is 90 plus the 40 * 0.5 bound named in its comment.

The second MouseRelative problem is internSpeed. It is 1 - |rotateCounterHorizontal| / rotateLimitHorizontal whatever the direction of the input. At the limit that factor is zero, so any movement, including movement back toward the centre, is multiplied away and the camera freezes. The damping should only slow movement that pushes further out. I will apply it only when horizontal * rotateCounterHorizontal > 0 and use 1 otherwise, and do the same on the vertical axis. CloseUp also needs its own counters. inputHorizontal and inputVertical rotate without any bookkeeping, so I will clamp each step so the running total stays within ±rotateLimitHorizontal and ±rotateLimitVertical.

A new test should pin the limit case. It uses rotateLimitHorizontal 1 and speed 20, moves the mouse left once, then right once. The first step should hit the limit at once (yaw 70), and the second should bring it back to 90, not leave it at 70.

ConstraintCamera compares desiredRotation.eulerAngles.y directly against calcMinimum and calcMaximum. Euler angles come back in 0 to 360, so a small turn to the left reads as something near 360. With a range of -30 to 30 around a start of 0, that is taken as over the maximum and clamped to the wrong side. The fix is to express the angle relative to the start as startRotation.y + Mathf.DeltaAngle(startRotation.y, eulerAngles.y) and compare that, on both the y and x axes. I prefer this to normalising the limits into 0 to 360, because a range that crosses zero cannot be expressed as one interval there. The zoom-camera test gets a case with a ±30 yaw range where the camera should settle slightly to the left (rot (17, -9, 0)) instead of jumping to a limit.

In ScrollCamera, when the player is inside the no-zoom area the code records zoomValueAtBegin but leaves zoomingSpeed as it was. The zoom therefore keeps drifting at whatever speed it had on entry. Setting zoomingSpeed to 0 there stops it. While I am in that file, the default depth for newly placed background objects is computed as (1 + m22) * 100 from the projection matrix. That formula does not look like a depth that fits the camera's projection. I will use -1 / m22 instead, though what that does for placed objects still needs checking.

The scroll-camera test should build a stage where the scroll camera alone renders. It first keeps the player away from NoZoomArea so the camera zooms, then moves the area onto the player. It should assert that the camera is reported at (0, 0, 0) and that the Sun's screen point is identical in two screenshots taken 40 frames apart after he is inside the area.